The TCP service code that starts listeners, connects with a timeout and resolves host names is hard to read. It is full of explicit casts that do nothing: lambdas wrapped in delegate casts, arguments boxed to object by hand, values cast to types they already have. It also copies locals into identical temporaries. This clutter hides the actual connect, timeout and cancel logic and makes future fixes riskier. I want the file to read like normal hand-written C#, with exactly the same runtime behaviour, overload choices, log output and exception messages as today.

The service itself works. StartServer builds a TcpListener, starts it and wraps it in a TcpServerImpl. The connect path sets up a TaskCompletionSource, arms a timer that faults the task with an EndpointNotFoundException wrapping a TimeoutException, starts BeginConnect and registers cancellation. ResolveHostAsync picks the first IPv4 address. The problem is only in how this is written. Almost every line carries a cast the compiler would infer anyway: (IPEndPoint) on a new IPEndPoint, (TcpServer) on a TcpServerImpl, (Action), (AsyncCallback) and (Action<Task<bool>>) around lambdas, (object) on log arguments and on each element of the string.Concat array, (Exception) on exceptions passed as inner exceptions, and (Task) on tcs.Task. The connect method also copies tcpClient, address and port into tcpClient1, address1 and port1 and passes those copies to BeginConnect, while the lambdas capture the originals. Nothing gains from the copies. They just make a reader wonder whether they matter.

I plan to remove the noise in place and not restructure anything. I could rewrite the connect path with ConnectAsync on TcpClient and a linked cancellation token, but that would change timing and failure semantics. The timeout currently closes the client only when TrySetException succeeds, and the cancellation registration is disposed by a continuation whichever way the task completes. Both behaviours are carefully commented, and I want them to stay exactly as they are. A purely mechanical cleanup keeps the task's completion paths identical and the review easy.

The real risk in dropping casts is overload resolution, so I have to check each site. In ConnectAsync(int port, ...) the IPEndPoint is cast to EndPoint. If some overload takes IPEndPoint together with a TimeSpan, removing the cast would quietly retarget the call, so I need to confirm that the EndPoint overload is the only candidate. ContinueWith has both Action and Func overloads, but ctr.Dispose() returns void, so the Action form is still chosen. CancellationToken.Register with a parameterless lambda binds to the Action overload. BeginConnect with an IPAddress and a null state still picks the IPAddress overload. For Log.Warn I still need to look at its signatures. If it has a params object[] form and also a typed overload such as (string, Exception) or (string, string), passing ex or ex.Message without the object cast could bind somewhere else and change the log output. If only the params form exists, the result is identical.

Some conversions become implicit. TcpServerImpl to TcpServer is probably a subclass or interface conversion. tcs.Task goes to the method's Task return type. The string.Concat array elements are boxed automatically, so the timeout message keeps its exact text, "Timeout for " followed by the address, a colon and the port. FirstOrDefault on the AddressList array works directly through the extension method with the same IPv4 predicate, and the SocketException still becomes the inner exception of EndpointNotFoundException.

I will leave the misspelled timout parameter and TrySetTimoutException as they are. Renaming them is a separate concern, and keeping this change behaviour-neutral matters more. No other file should need to change, because no public signature moves.

For tests, I want to pin the behaviour that could slip unnoticed. A connect to an unreachable endpoint with a short timeout should fault with EndpointNotFoundException whose inner exception is a TimeoutException and whose message carries the address and port. Cancelling the token before connect completes should cancel the task and close the client. A successful connect should complete the task and leave the client open. A host that cannot be resolved should fail with EndpointNotFoundException. If these already exist, they should pass unchanged.